The sky atlas and the client status dashboard have almost no rendered-component tests. Nobody checks that the atlas page opens at the coordinates and name given in its address, or that a viewer that fails to start is retried a few times and then reported instead of failing silently. Nobody checks that the session-mode atlas converts between the mount's RA in hours and the viewer's degrees in both directions, or that a status pushed over the hub updates the dashboard. Each of these could break unnoticed. They should be pinned by tests using the app's real service registrations.

The existing atlas test class already has a Register helper. It wires the app's HttpClient, local, validation and misc services against a fake Backend handler that answers GET requests by path from a Routes dictionary, and it adds authorization. What the class lacks is any test of the JavaScript side. The atlas reaches the viewer through a JS module, so I set up that module in bUnit's interop by its path, "./_content/Blazor.UI.RCL/js/sky-atlas.js". I keep the path in one constant so all the tests agree on it.

For the page, I navigate to /sky-atlas with ra=83.8221, dec=-5.3911 and name=M%2042 and render SkyAtlas. I expect exactly one initializeSkyAtlas call. Its first argument should be a container id that really exists in the markup, and its second should carry ra and dec matching the query. The options object is probably anonymous or a DTO, so I serialize it and read it back as JSON rather than assume its type. The decoded name "M 42" should also appear on the page. Rendering and interop finish asynchronously, so I use WaitForAssertion.

The retry path comes next. If initializeSkyAtlas returns false every time, I expect the first attempt plus three retries, four calls in total, and then the failure is shown. The test context registers localization with no resources, so the localizer probably returns the key and the markup contains "SkyAtlasCouldNotBeLoaded". If the retry count or the reporting ever changes, this test should notice.

Session mode matters because the mount and the viewer use different units. I render the shared SkyAtlasComponent with SessionMode on and the side panel off. I give it a mount RA of 5.5 hours, a dec of -5, and a field of view of 5 degrees. The viewer should start at RA 82.5 degrees, dec -5, fov 5. I set getSkyAtlasCenter to return 90 and 20, click the slew button, and expect OnSlewRequested with (6.0, 20.0, false). That covers degrees to hours on the way back, and sync should be false for a plain slew. One check each way is enough to catch a dropped or doubled factor of 15.

The dashboard needs the hub service. It only disposes asynchronously, so this test has to be async and use await using on the context, or teardown would probably throw. I route the clients-status endpoint to one Idle client named "Backyard rig", serialized with web defaults, and check that it renders as Idle and not Exposing. To simulate a push, I could stand up a real SignalR connection, but that is heavy and slow for a unit test. The service's private HandleClientStatusUpdated is what the connection calls for a "ClientStatusUpdated" message. I invoke it through reflection with an Exposing status and expect the markup to change. The catch is that renaming that method breaks the test with a null reference rather than a clear failure. I accept that and say what the method stands for in a comment.

These additions need the Reflection, API client, client-component, pages and client DTO usings. The other test classes in the project set up their own backends and need nothing from here. The point of all four tests is to pin down observable behaviour: call counts, option values, unit conversion and shown text, not internal state.